The history-query tests for alarms and for device exceptions only check empty searches and refused time ranges. They never confirm that an alarm or exception actually raised, cleared and then acknowledged during a run shows up in the history results with the right details. We need coverage showing that such a record appears with its own raise time, a clear time no earlier than the raise time, and the name of the user who acknowledged it. Without this, the history view could lose or garble real records and the tests would still pass.

Right now each of the two history tests opens its view, searches an empty window and checks that the result list has no rows, then checks that a start later than the end is refused. Columns are read with a helper that parses one column as dates across all rows. The finally block unticks the tree nodes. Nothing in these tests ever creates a real alarm or exception, so the parts of the query that fill the raise time, clear time and acknowledging user go untested.

To close that gap each test has to produce a real record through the server stub. That means asking CmsServer to raise an alarm or exception, waiting until the device model sees it, clearing it, waiting until it leaves the device's active alarms, and then acknowledging it with DoAffirm as the logged-in user. Alarms and exceptions share this lifecycle and only the raise and clear calls differ, so I will write one helper that takes the device id, the fault id and two actions. It looks the Device up under ModuleManager.Instance.RootOffice and returns the resulting Alarm, which gives the test the DateTime it should expect. Using the alarm's own DateTime as the search start makes the query window tight but still inclusive. The end is one second before tomorrow, so a record raised in the run today cannot fall outside it. The device lookup and the acknowledgement run on the UI thread through App.Run, and the waits use App.WaitFor so the asynchronous server events can arrive.

Matching the row by fault text ("视频遮挡" for fault 7, "内存占用过高" for exception 102) is better than assuming the new record is the first or only row. Earlier runs, or other records in the window, could add more rows. A second helper returns every subitem text of the single row whose column 1 holds that fault name. That also means Single will fail loudly if the record is duplicated. The column layouts differ between the two lists. In the alarm list the raise time, clear time and acknowledger sit at 3, 4 and 6. In the exception list they sit at 4, 5 and 7, which is consistent with the existing test reading dates from column 4 there. The clear time cannot be predicted exactly, so I only assert that it is not earlier than the raise time. The acknowledger should be "admin", which is probably the test login.

Raising alarms probably pops up real-time alarm windows, and these could leak into other tests. So both finally blocks also call RtalarmsTests.ClosePopups, which probably has to become reachable from here if it isn't already. The Alarm type lives in the DllImport proxy namespace, so that using directive is needed. The CmsServer stub probably needs RaiseAlarm, ClearAlarm, RaiseException and ClearException with these signatures. Whether those exist, and whether fault ids "7" and "102" map to those display names, still needs a check.

What the tests should pin down: the record appears once, its displayed raise time parses back to exactly the alarm's DateTime, its clear time is not earlier than that, and the acknowledging user is recorded. An empty search must still return no rows and a reversed range must still be refused.